The sign-in tests only count how many message boxes pop up. A wrong box, or the right number of boxes with the wrong text, still passes. The tests should check what each box actually says, so that a regression in the messages is caught.

Today MessageBoxCloser closes every modal form on a timer tick and just increments Count. The sign-in tests then assert zero boxes on a good login and two on the bad ones. That shows something was shown but says nothing about which message, so a box warning about a different problem would pass unnoticed. I want the closer to keep each box's text in order, as a read-only list of strings. The text is probably easiest to read through reflection on the private msgbox_text field of the message box form. That is fragile, but it avoids wrapping MessageBox.Show everywhere in the production code.

With that in place, the successful sign-in asserts the list is empty. The failing case asserts the exact sequence: "Wrong user name or password." for the wrong password, then "Enter the user name and the password." for the empty one. Order matters here, because each call's box is closed before the next. Any other test that uses Count has to move to Texts; the new entry and transaction tests already use Texts.